The IP filter resolver class has a couple of names that read oddly next to the rest of the filtering code. The log tag field uses an "f" prefix that nothing else in this area uses. The private lookup helper's name repeats "IPFilterData" when it actually returns a resolved entry for a rule row. Rename them for consistency, with no change in behaviour.

Right now the resolver keeps its log tag in a private field called fLogTag. It hands the field out through GetLogTag, replaces it in SetLogTag, and applies it to the worker thread with Logger.SetTag just before the loop that runs while IsStarted() is true. The private helper FindIPFilterData takes an IPFilterRuleRow and, under the lock on _rules, looks up the matching ResolvedEntry. The caller that updates an entry for a row uses it the same way. The other files I'm tidying in this pass are getting similar purely cosmetic renames (domainRule, maskParts, siteRow, plugInName). So I'll rename the field to logTag and the helper to FindEntry. Either one reads better at the call site than the current name.

Both members are private, so only references inside this class are affected and no public API moves. The GetLogTag/SetLogTag accessor names stay as they are. I'll make sure every use of the old names inside the class is updated so it compiles, and that the locking and null check around the lookup stay exactly as they are now. No new test is needed. The existing resolver tests should still pass, and a quick check that the worker thread still tags its log output is enough.